Truncated or damaged GIFs make the GIF parsing throw instead of stopping cleanly. Source images whose DPI is not the screen's can be copied at the wrong size, losing or shifting pixels. Both should be handled correctly, without crashing or altering frames.

Two GIF scanning loops read `gif[pos + 1]` as soon as they see an extension introducer, 0x21. If a file ends on that byte, the read runs past the array. The first loop also reads the graphic control block whenever the label is 0xF9, without checking that its bytes exist. The second loop already guards that block with `pos + 3 < gif.Length`. I add a `pos + 1 >= gif.Length` break before reading the label in both loops, and give the first loop the same block guard. Breaking is better than throwing because whatever frames were parsed so far stay usable. The UI also catches exceptions from `GifInfoText` as a further safety net.

The bitmap copy with `CompositingMode.SourceCopy` uses `DrawImageUnscaled`. That call probably still draws at the image's physical size derived from its DPI, so a 72-DPI source ends up the wrong size on the new bitmap. Drawing into an explicit rectangle of `w` by `h` pins the size in pixels. Tests should cover a GIF ending right after 0x21, one ending right after the 0xF9 label, and a non-96-DPI image whose copy matches pixel for pixel.